The routine that reads a value from an INI-style file and the routine that writes one each carry their own copy of the same two text checks. One decides whether a trimmed line is a "[section]" header and what its name is. The other decides whether a line is "key=..." for a given key, ignoring case. Because the two copies live apart, a fix or tweak to one can easily miss the other, and reading and writing would then disagree about which line a setting lives on. Both should share one definition, and file handling should behave exactly as it does now.

Both routines walk the file line by line on the trimmed text. A line that starts with "[" and ends with "]" is a header. Its inner text is trimmed and compared with the wanted section, ignoring case, and the result sets inSection. Inside the section, a line that contains "=" and whose trimmed text before the first "=" equals the key, ignoring case, is the target. The read routine returns what follows that "=", trimmed. The write routine replaces the line with nuova and saves. It also tracks fineSezione so a missing key can be inserted at the end of the section. The header test and the key test are copied word for word in the two routines, and that copying is the whole problem.

I'll move each test into a small private function in the module. NomeSezione returns the section name for a header line and Nothing for any other line. HaChiave returns whether a line holds the given key. Returning Nothing for non-headers lets the If-test and the comparison use one helper, so I don't need a separate bool check alongside a name extractor. The helper is called twice on header lines. That costs one extra substring, which is trivial for config files, so I'd rather keep the callers as they read today than add a local. The fineSezione bookkeeping and the insert-or-append logic stay in the write routine, because only that routine needs them.

Edge cases have to come through unchanged. "[]" still yields an empty name. A line such as "=x" still compares an empty key. Commented lines like ";key=v" still fail to match, because the ";" is part of the trimmed prefix. A lone "[" is still not a header. A test should pin down these cases against both routines. It should also cover case-insensitive section and key matches with spaces inside the brackets and around "=". It should check that the first matching key in the right section wins, that a same-named key in another section is ignored, and that writing a missing key places it where it went before.